The driver's "show" output is missing things tests and users need to check. It does not report how far the avatar preview has been turned, so the rotation test reaches into a private field by reflection. It also leaves out the character's state and current gesture. Both should appear in "show", so checks go through the driver instead of game internals.

Today the rotation test types 0.5 into predefinedAvatarSubview/rotationSlider. It then finds the PredefinedAvatarSubview and reads BaseCustomizationSubview's private _transformAvatarVisualizer through reflection, and compares Mathf.DeltaAngle of its local y angle with -0.5. That breaks if the field is renamed, and it is the only reason this test file imports System.Reflection and the avatar subviews namespace. The better place for this knowledge is the driver. Its "show" will now report the avatar preview's turn, so the test only needs to assert on a line such as "preview  predefinedAvatarSubview: turned -0.5". The reflection then lives in one spot beside the other readers, and the test drops both imports.

The same reasoning applies to the character. "show" already tells the room, so it should also give the state and gesture, as in "in room Lobby, HandUp, gesture Wave". A new test enters the game, presses Alpha6 and Alpha9, and pins down that text. I still need to check that those keys really give HandUp and Wave. The Help text has to describe both additions.